The secret information timeline filter on the character information page shows only the latest year's secrets. Secrets from earlier years cannot be reached. The filter should offer one choice per year, in order and labelled with the year, so the player can switch between years. The latest year should still be selected by default whenever the list is refreshed.

Today Refresh groups the secrets by the year of their date. It reads the date with BitConverter.ToInt32 at offset 1 of the raw data and passes it through TimeManager.GetYearByDate. It then orders the groups by year, takes LastOrDefault, and invokes OnGroupSwitch with that year's secrets if there is one. Every other year is computed and then thrown away. The fix is to keep all the groups as a list and hand them to the SubTogGroup on the same object, with one label per year made from the key plus the localized LK_Year string. Its toggle callback invokes OnGroupSwitch with groups[index] when a toggle turns on. After that I turn on the CToggle of the child at index groups.Count - 1 so the default stays the latest year. I rely on SubTogGroup's toggle children being ordered like the labels.

The layout code has to add the SubTogGroup to TimelineFilterBar. When there are no secrets, there are no toggles and nothing is invoked, just as before. The index captured by the callback has to map to the same groups list that is current at the time. A test should check the year order, the labels, that turning on each toggle passes exactly that year's secrets, and that the last year starts on.